In the voucher form, pressing minus, plus, equals or star in an empty debit or credit amount box can crash it. In the credit box, and with equals in the debit box, the lone sign fails to parse. The box should simply end up empty.

Today the KeyPress handlers for txtBedehkar and txtBestankar return before setting Handled when the box is empty and an operator key is pressed, so the character lands in the text. txtBedehkar_TextChanged already clears a bare "-", "+", "*" or "/" before calling double.Parse, but it does not clear "=". txtBestankar_TextChanged has no such guard at all. After its empty and "0" checks and the check that NameSanad.Text is not "سند ارزی", it goes to double.Parse with NumberStyles.Currency, which throws on a lone sign. I could make KeyPress swallow these keys instead. But the existing comment shows the design is to let them through and clean up in TextChanged, and those keys probably trigger other behaviour in KeyPress. So I'll keep that approach, add "=" and the tatweel character "\u0640" to the debit guard, and give the credit handler the same guard.

The test should run each of the two boxes through each of "-+=*". For each, start with an empty box, call its KeyPress and assert Handled stays false, which confirms the key really is let through. Then set the text to that key and assert the box reads empty without an exception.